The price list adapter uses names that say the wrong thing. In the header row, the text view that shows the euro price is called as if it held the dollar price, and it is filled with the Eur values for gold, silver, palladium and platinum. In the two favourite-star tap handlers, the flag that records whether a favourite was just removed has two different names, and neither says what it tracks. Please rename these so each name matches what it holds. The app's behaviour must not change, since this is only about making the adapter readable.

In the header branch of the adapter I look up three text views: the date, the big number, and a third from item_PreiseDetailansichtBigNunberTextEUR. That third one is stored in preisItemUSD. Each metal case then writes the dollar value into preisItemPreisBigNUmberText and the euro value (GoldEur, SilberEur, PalladiumEur, PlatinEur) into preisItemUSD. The branch for the category with no spot price clears all three, and setFont is applied to all three afterwards. So the variable named USD only ever holds euros. Anyone reading it would assume the two values are swapped and might "fix" something that is already correct.

The favourite handlers have the same kind of problem. In the handler for the first product I loop over PreiseActivity.favoritenListe. When an entry matches, I delete it with DeleteFavoritWithProduktInfo for p[0], reset the star icon, set boolIsProduktFavoritFromView to true and save the list. Afterwards, if the flag is still false, the tap adds the product instead. The second handler does the same for p[1] and _favorit2, but its flag is called isProductFavoritFirstView, even though it belongs to the second view. Both flags mean one thing: a matching favourite was found and removed. So I give both the same name, wurdeEntfernt. It is German like the rest of the project's domain names, and it makes the check "if not removed, add" read directly.

I keep this to renaming local variables. I could go further and fold the two nearly identical handlers into one helper that takes the index and the image view, or fix the misspelled resource id "BigNunber". Folding the handlers changes control flow and is better reviewed separately. Renaming the resource id would also touch the layout XML and the generated Resource class. preisItemPreisBigNUmberText has an odd capital too, but it correctly describes the big-number dollar view, so I leave it as it is.

Reusing the name wurdeEntfernt in both handlers is fine because each is declared inside its own lambda and `if (favoritenListe.Count > 0)` block, so the scopes do not overlap. I still need to confirm there is no other local with that name further up in either handler. For preisItemEUR, I rename every use together: the assignment in all four metal cases, the clear in the no-spot-price case, and the setFont call. If I missed one, it would fail to compile rather than quietly misbehave. Rename-only changes can't shift semantics that way, but I'll search the file for the old names afterwards.

This is part of a wider naming cleanup across the Model folder. The alarm adapters' changelick becomes tastaturOffen, nszDate in the price-limit handlers becomes preisText, UpdateData's DAB parameter gets a descriptive name, intetn becomes intent, and PermissionCheck's dialog field DBpreisAlarm becomes dialogText. Those files need the same care: every read and write of a renamed field has to move together.

There is no logic to test that is new, but a quick check should confirm nothing moved. For each of the four metals, the big number should still show the USD price and the smaller text the EUR price. The category with no spot price should clear the date and both prices. Tapping a star on an existing favourite should remove it, reset the icon and save. Tapping a star on a non-favourite should still go through SperreInitUpdate and add it, for both the first and second product in a row.